In the optical power meter component (OperticalPower), the array of selectable wavelengths (850, 980, 1300, 1310, 1490, 1550 nm) is held in a private field named `num`. That name says nothing about what it holds. Readers have to trace it into the screen-text strings and the 1310 check before they can tell it drives the wavelength display and mode logic. Please give this field a descriptive name so the code explains itself. The meter's behaviour must not change: the same wavelengths, the same screen text, and the same handling of the 1310 nm case.

The class keeps a private int array, `num`, holding six wavelength values in nanometres, and a `count` index that selects the current one. Every place that writes to the screen text at "UIScreen/Image/Text" builds a string like "波长：" plus `num[count]` plus "nm". The wavelength-switching branch also compares `num[count]` against 1310 to decide whether reading stops. The power-on method shows `num[0]`. So the array is really the meter's wavelength table, but its name hides that.

Nothing is broken at runtime. The problem is purely readability. A field named `num`, next to other numeric fields like `dbm`, `power` and `count`, looks like a generic counter or scratch value. Someone changing the display logic or the 1310 check has to work out what `num` means before they can trust the comparison. I want the name to state its content, so I'll call it `waveLengths`. It is plural because it is a collection, and it matches the Chinese "波长" label the values sit next to.

I considered a few alternatives the code hints at. One is pulling 1310 out as a named constant. Another is putting the repeated `transform.FindChild(...).GetComponent<Text>().text = ...` string building into a helper, since that pattern appears many times. Both would be worthwhile, but they widen the change and risk altering formatting. I'm keeping this to a pure rename so the behaviour can be checked by inspection. I'm also leaving the class name's spelling alone. It is probably referenced by scenes or prefabs, so renaming it would be riskier than renaming a private field.

Because the field is private, every reference is inside this class, which keeps the rename contained. I'll update each use: the timer-driven updates for the plugged and unplugged cases, the wavelength-cycling method including the 1310 comparison, the two start branches that set `isStart` and compute `dbm` and `power`, and the power-on method that shows index 0. Missing one would fail to compile, so the compiler catches incomplete work. Reflection or serialization could bypass that in principle. The field is a private non-serialized array with an initializer, though, so Unity shouldn't have stored it under the old name in any asset. I'll still search the project for the string "num" in any reflective access to be sure.

The edge cases are about keeping behaviour identical. The array contents and order stay as they are, so `count` still wraps to 0 and index 0 is still 850 on power-on. The 1310 condition keeps its `!=` sense. Existing quirks, such as `UnityEngine.Random.Range(-13, -18)` having its bounds in descending order, are outside the scope of a rename, and I don't touch them.

For verification, the project should compile with no remaining references to the old identifier. A play-mode check should confirm three things. Powering on shows "波长：850nm" with 0 dBm. Cycling shows each wavelength in order and wraps back to 850. Only 1310 nm with a plugged-in port produces a live power reading, while the others stop reading and show -100 dBm when unplugged.